The collapsible header control has three visible defects. Handlers attached to its MouseDown event never fire. The expand/collapse arrow on the toggle button looks flattened or hardly shows, instead of a clear triangle that flips between states. When DividerLine is on, the divider usually doesn't appear, or appears in the wrong place, once the control sits anywhere other than its parent's origin. The MouseDown event should be raised, the arrow should draw as a proper triangle in both states, and the divider should run along the control's own bottom edge.

OnMouseDown calls Focus and then runs the toggle logic, but it never calls base.OnMouseDown. Because of that, subscribers to MouseDown get nothing. I'll call the base right after Focus, so the event fires before the expand/flip handling runs, whatever the toggle area is.

The arrow polygon has a geometry bug. Points 0 and 2 share the same X, r.X + ButtonSize.Width / 2. Their Y values are Bottom − Height/2 and Top + Height/2, and point 1 sits at r.X + 2, Bottom − Height/2. If r is about as tall as the button, the two Y values nearly meet, so the shape probably shrinks to a sliver or a line. The fix is to give the triangle real extent. Point 0 moves to r.Right − 2, so the vertices span horizontally. Point 2 keeps the centre X but moves to a 2-pixel inset from the bottom when expanded and from the top when collapsed. Point 1 stays where it is. Since points 0 and 2 no longer trade positions now, the comment that says points 0 and 2 swap needs rewording. A check should confirm that both states draw a non-degenerate triangle and that they point opposite ways.

The divider currently uses this.Left, Bottom and Right. Those are the control's bounds in its parent's coordinates, not paint coordinates, so the line shifts by the control's offset. Bottom is also one past the last visible row. I'll draw from r.Left to r.Right at r.Bottom − 1. I still need to confirm that r covers the full control width at that point in OnPaint. A test should pin the divider to the last visible row when the control is placed away from its parent's origin.